In the reuse scroll view helper, the method that jumps to the end of the list uses a cryptic local named `tIndex` and a loop variable named `lastIndexValue` that actually holds each cell's own data index. The names make the layout math hard to follow and easy to get wrong when editing. Rename them so the code reads clearly. Behaviour must stay exactly as it is.

Right now the method stops scrolling and clamps `index + (m_cellObjects.Count - 1)` into `0..m_LastDataIndex`. It stores that as `tIndex`, which is really the data index shown by the last reused cell. In the loop, each cell gets the value `tIndex + (i - (m_cellObjects.Count - 1))`. That value is the data index that cell shows. It is used for the position, the object name and the index-changed event. Calling it `lastIndexValue` is misleading, because only the final cell holds the last index. The comment above the content sizing also mentions `tIndex` by name.

I'll rename the clamped value to `lastIndex` and the per-cell value to `cellIndex`, and update the comment to match. I'm keeping this to renaming only. Reshaping the arithmetic, such as counting from a first index, would risk moving the clamp edge case and could change which cells sit at the end of the data. Both names are locals, so nothing outside the method needs to change, though I should check the new names don't shadow a field. A test should confirm that cell names, positions, events and content size are unchanged, including when `index` is near `m_LastDataIndex` and the clamp kicks in.